The contact test for create, camera, view, call, edit and delete does not exercise the program's real wiring. It builds its own copy of how the call view joins the phone book, contact, edit and camera-select views, creates a second engine, and treats "a call was made" as an event firing. A wiring bug in the real call view would go unnoticed, and a second engine can clash with the shared bar that the other job tests use. The test should walk the actual bar the way a user does and check that the engine really places the call.

Today the test builds a fresh Contatto and a Views helper that creates FormPhoneBook, FormContactView, FormContactEdit and FormCameraSelect. It hooks their events together in a way meant to match FormCall, and toggles visibility itself. Nothing ties this copy to FormCall, so the two can drift. The call check subscribes to view.OnMakeCall and only records the number, so it never proves the engine dials. The test also runs off the UI thread. It creates its own engine, while the call job tests share one FormMain whose engine holds the control port. A second Contatto in the same run is probably a conflict waiting to happen.

Modal now offers Main(), the single bar built once per run, plus Reset and Bar for driving the bar buttons. I can run the whole test inside Modal.OnUi and reach the real views by reflection: contatto and myFormViews from the main form, formCall from the first view, and the four contact forms from the call view. Bar("buttonCallMenu") opens the call view, and buttonPhoneBook on its dial control opens the list, which is exactly the user's path. I prefer this to keeping my own wiring, because the point is to test FormCall's wiring, not a copy of it.

The picture setup changes as well. Drawing a Bitmap into a temp folder and then hunting for byte-identical copies to delete is fragile and needs System.Drawing. PhoneBookTests already has Pictures, NewPicture and DeleteNewPictures for this, so I use them and drop the drawing imports. The camera's address becomes the picture's file URI instead of an rtsp address on localhost. That probably gives the camera view something it can actually open.

Selecting a contact needs care. Setting the list box's SelectedItem to the item it already holds raises no selection change. After the call I hang up and reopen the phone book, and the list may still have Testfall selected, so the contact view would not come up. The Pick helper first clears the selection and then sets the contact, so every pick behaves like a fresh click. It also returns null when the last name is not listed, which the final delete check relies on. After saving, I find the contact through the list and read its stored copy by ID, rather than searching the file by last name.

The assertions get stricter about which view shows. Several steps check that the expected form is visible and the previous one is hidden. The call check becomes real: after clicking buttonNumber2, ActiveLineState should be Calling with number sip:201@localhost. Then buttonHangup on the call view ends the call so it does not leak. Edit still checks the rename and that the camera stays on the remaining number. Delete checks that the list returns, that the stored contact is gone, and that Pick finds nothing.

Cleanup has to leave the shared bar usable for the next test. Reset comes first in the finally block. The contact is deleted only if it is still stored, because the happy path already deleted it. After that the camera and the new picture copies are removed. I no longer dispose the forms, since they belong to the shared bar. CallJobTests and the new BarJobTests use the same Main and Reset, so all of them run against one consistent bar.